First-run database setup hides failures. When a statement fails while building the default tables or inserting the default data, the error is swallowed and the code still tries to commit after the rollback. Setup then looks successful while the database file is left half-built, and later runs treat that file as valid. Failures should roll back cleanly and surface to the caller, and a failed table build should not leave a broken database file behind.

Each of the three transactional blocks here wraps its statements in try/catch/finally. The catch rolls back and swallows the exception, and the finally always calls mytransaction.Commit() before closing the connection. So on failure we roll back and then commit a transaction that is already finished, which probably throws an exception of its own from inside finally. If it doesn't throw, the original error is still lost. On success the commit only happens because finally runs.

The fix is to move Commit to the end of each try body so it runs only after every statement succeeds. The catch rolls back and then rethrows with a bare throw, which keeps the stack trace. The finally keeps only connection.Close(). Because these methods now throw, the caller has to deal with it. In the initializer, when CreateDbfile() reports a new file, I wrap CreateDefaultTable() in a try/catch. On failure it deletes the .db file under ProgramFiles\eSpresso, named from SQLiteDatabase.DbName, and rethrows. That way the next run recreates the file instead of finding an empty one. I don't wrap InsertDefaultData the same way. Its exceptions still propagate, but the file stays, so that path still needs a look. The delete must use the same path CreateDbfile uses, and the connection must be closed first so the file isn't held open.

Separately, the lock-wait loop allocates a new ManualResetEvent every iteration just to wait one second, and never disposes it. Thread.Sleep(1000) does the same wait without that. Tests should check three things. A failing statement leaves no committed rows and raises the exception. A failure while creating tables removes the database file. A successful run still commits everything.